The control-name display in the toolbar falls out of sync when the bound control is swapped while the display is loaded. It keeps listening for property changes on the old control and never starts listening to the new one, so renaming the new control does not update the label. Setting the bound control to nothing fails with a null reference instead of clearing the display. The label should always follow whichever control is currently bound, and clearing the binding should be handled cleanly.

Right now the display subscribes to the bound control's PropertyChanged only in the Loaded handler and unsubscribes in Unloaded. OnControlChanged just calls UpdateControl. That works if Control is set once before load. If Control changes while the display is loaded, the handler stays attached to the old DataObject, so its changes still reach us, and the new DataObject is never watched. GetTextProperty also casts Control to DataObject and calls GetDataType on it with no null check; its comment says it assumes Control is always set, so a cleared Control blows up.

I'll move subscription bookkeeping into OnControlChanged. The handler always comes off the old value when there is one. It goes onto the new value only when the display is currently loaded, because Loaded already attaches it for the unloaded case and I don't want a double subscription. To know that, I need a loaded flag that Loaded sets and Unloaded clears. Unsubscribing the old value even while unloaded is harmless, since removing a handler that isn't attached is a no-op. GetTextProperty returns null when Control is null. I still need to check that UpdateControl and UpdateName cope with a null text property.

Tests should cover several cases. Swap Control while loaded, then raise PropertyChanged on both objects: only the new one should refresh the name. Swap while unloaded, then load: exactly one subscription should exist. Set Control to null while loaded: nothing should throw, and the old object should no longer be observed.